The composition distribution object does not build against the current shared object and text-processing code, and its phase-variable lookup does not report the variable it should. The project needs to compile again, with this class matching how the other object classes now declare their overrides. VariableName should return the phase's x-dependent variable name when the first parameter field is that variable, and null otherwise. Weight-calculation problems should keep reaching the existing problem-reporting call, with a value that distinguishes a zero or negative width from other failures. Without this, composition-spread phases cannot be defined or verified at all.

The class imports ProcessTextServices with a plain using directive, as if it were a namespace. Its helpers are probably used as static members of a type, though, so I need a using static import to reach them unqualified. The overrides for ParameterDefault, ParameterMin, PropertyDefault and PropertyPossibilities also carry named tuple elements, such as index, value and canExistingVariable. The sibling object classes in Profiles, Diffraction and the refinement options are moving to unnamed tuple overrides like (int, object) and (int, object, bool). C# rejects an override whose tuple element names differ from the base member, so I match that style here. The backing fields can keep their own names, as they do elsewhere.

VariableName only returns fields[0].Item2 when the first parameter's node type is NodeType.Identifier. The field that names the phase's variable that depends on x is probably tagged NodeType.Variable, not Identifier. In that case the property returns null even when a variable is present, and the parameter-is-variable check that relies on it never matches. I switch the comparison to NodeType.Variable and leave the rest of the condition alone: a null or empty Parameters list still gives null.

When the weights can't be computed, the code calls pools.ProcessNodeProblemsWhitoutVariables with a label of "width" or "composition weights" and a byte code of 3 or 2, depending on degenerate. That method probably now takes an extra numeric argument. I pass 0 when the width is degenerate and double.NaN otherwise, which keeps the existing branch on degenerate. I still need to check the method's signature to confirm what that argument means and that nothing else in this file calls it with the old arity. The other using and override changes in sibling files suggest a broader cleanup, so other ObjectBase subclasses may need the same treatment.

Tests should cover four things. VariableName returns the name for a Variable-typed first field and null for an Identifier-typed field, an empty list, or no list at all. A zero or negative width reports through the "width" path with code 3. A non-degenerate failure reports "composition weights" with code 2. Finally, the class's default and minimum tables still line up by index with its parameters and properties.